The names for TrueType text shape and layout are hard to follow. "ArcConvex" and "ArcConcave" do not say which way the text faces on the arc. "Fit" and "Variety" do not say how characters are spaced. Readers of the vector-generation code, and callers who set these options, have to look up what each value does.

I want descriptive names used throughout: ArcOutward and ArcInward for the two arc shapes, Justified and Proportional for the two layouts. The generated vectors must stay exactly the same for every combination. This is part of a wider naming clean-up of related enums.

Today this code dispatches on TrueTypeShape and TrueTypeLayout in several places. The top-level switch sends ArcConvex and ArcConcave to MakeArcVecData. In the straight-row path, Fit spreads element origins evenly so the last element's CharWidth ends at TextWidth, and Variety adds each glyph's scaled width to charInterval. Under Fit, CalcSumWidth returns CharWidth for text of one UTF-16 char or less, and TextWidth otherwise. In MakeArcVecData, ArcConvex takes param.Radius and CharIntervalAngle and shifts the start by −π/2. The other branch shifts by +π/2 and negates openAngle. CalcOpenAngle returns 0 or ArcOpenAngle for Fit and sums the widths divided by |radius| for Variety.

None of that behaviour is wrong. The problem is only the vocabulary. Convex and concave describe the curve from one point of view, but what matters here is whether glyphs sit on the outside or inside of the circle, which the sign of locRadius encodes. Fit and Variety are also vague. Justified says the row is stretched to a fixed width or angle. Proportional says each glyph advances by its own width. The enum members are being renamed at their definition, so every use here has to follow or the file stops compiling.

I am choosing a straight rename, not alias members that keep the old names alongside the new ones. Aliases would leave two spellings for the same value and keep the confusion alive in new code. Adding an extension method that hides the comparisons would be a larger refactor than a naming fix calls for. So each comparison keeps its exact form: the same equality checks, the same `locRadius > 0` for outward and `locRadius < 0` for inward, and the same `textElementList.Count > 1` guard for justified spacing. Only the member names change.

The edge cases are the ones the existing logic already handles, and I must not disturb them. Under Justified, a single element keeps an open angle of 0, and text of a single UTF-16 char keeps a sum width of CharWidth. Under Proportional, once LineInterval pushes a row's radius to zero or past its sign, the angle stays 0, which avoids a divide by zero. The shape test appears twice inside the per-element loop, once before drawing and once before the half-angle step of offsetAngle. Both must be renamed together so the two stay symmetric. Several comments still say Fit, Variety and Concave. I leave their wording alone in this pass, since they describe the behaviour correctly.

Beyond this file, everything that names these members needs the same update: the enum definitions, UI bindings, and any place that reads or writes them. I need to check whether the values are persisted or sent as integers or as names. If they are stored by name, saved data with the old spellings would no longer parse. If they are stored by value, the numeric values must stay unchanged. The related sweep in other files renames TextLayout.Line to Justified, and MarkingObjectType and FunctionLimitKeys members to new spellings. It should be checked that those mappings line up with the shape and layout meanings used here.

A test should produce vectors for each shape and layout pair with fixed parameters. It should compare them against the output from before the rename, and they must be byte-for-byte equal. That means straight horizontal rows, outward and inward arcs under Justified and Proportional, single-character rows, kerning on and off, and a multi-row inward case where the radius crosses zero. Those pin down that only the names moved.